Several wrapper methods in the SimNCMachineApi code end with a branch that checks whether the ERROR_TBB_NOT_UP_TO_DATE bit is set. When it is, the branch copies eResult into a throwaway local and returns that. This reads as if the flag were handled specially, but it is not. I want these redundant copies cleaned up so each method plainly returns the native status, with behaviour left exactly as it is.

In six places the code tests (eResult & EResult.ERROR_TBB_NOT_UP_TO_DATE) != 0. Inside that branch it assigns eResult to a new local eResult2 and returns it. Otherwise it returns eResult. Both paths yield the same value, and the comments above the checks already say the caller gets the native status unchanged whether or not the bit is set. The extra local adds nothing and implies a transformation that does not happen. The smallest faithful cleanup is to return eResult directly inside the branch.

I could collapse the whole if into a single return, since the branch no longer does anything. I'm keeping the conditional for now because the comments point at it and deliberately document how the flag is handled. Removing only the pointless variable keeps the edit small and obviously behaviour-preserving. Dropping the branch can come later. Nothing outside these methods should need to change, because signatures and return values stay the same. A test should check that each wrapper returns the exact status it got, both with the ERROR_TBB_NOT_UP_TO_DATE bit set, alone or combined with other flags, and with it clear.